The per-icon limits on generated reel layouts do not hold. Today the counter that enforces the caps keeps adding up icons from candidate windows that were rejected. As a result, valid layouts get refused and the caps bear no relation to the icons actually placed. Each cap should apply to the icons of the accepted windows across all reels, as the cap comment already says.

Right now `_generatedIcons` starts every limited icon at 0 and collects the icons of accepted windows, but nothing reads it. The caps are enforced only through `tempLimits`, which is incremented for every limited icon in each candidate `rnd` window. It is never reset between candidates, so the icons of rejected windows stay in the count. Once a few retries have happened, `tempLimits` is inflated, and new candidates hit the cap even though the layout itself has no excess. The fix is to give each candidate a fresh copy of `_generatedIcons` before counting its icons. A copy matters: if `tempLimits` pointed at the accumulator itself, a rejected window would change it.

The same pattern shows up in several sibling providers, with accumulators named `iconCount`, `limits`, `iconIdAccumulator` and `expectedIconCount`. They all need the same reset, and the misleading comments should be updated. Icons that have no entry in `_iconLimits` are still skipped by the `ContainsKey` check. A test should force several rejected candidates and then confirm that a window still within the cap is accepted, and that the per-icon totals across all reels never go over the configured limit.